The module's startup, permission and menu wiring in the Summary.IPPanel namespace spells out every Orchard Core and framework type by its full namespace. Examples are OrchardCore.Security.Permissions.Permission, OrchardCore.Modules.StartupBase and Microsoft.Extensions.Options.IConfigureOptions. This makes the registrations long and hard to scan. It also differs from how the rest of the module reads. Elsewhere, a workflow task builds an auth object that is never used. I want this code tidied so that it reads plainly. Behaviour, registrations, lifetimes and the permission name must not change.

At present the file declares the Permissions provider, the Startup class and the service registrations using fully qualified type names. Permissions implements OrchardCore.Security.Permissions.IPermissionProvider. ManageIPPanelSettings is typed as OrchardCore.Security.Permissions.Permission. GetPermissionsAsync returns System.Threading.Tasks.Task of an IEnumerable of permissions. Startup carries OrchardCore.Modules.Feature("Summary.IPPanel") and derives from OrchardCore.Modules.StartupBase. ConfigureServices registers the navigation provider, the permission provider, the ISite display driver and a transient IConfigureOptions for IPPanelSettings, all with full namespaces. The only using directives today are for DependencyInjection, System, System.Collections.Generic and System.Linq.

None of this is wrong. It is just noisy. The cause is simply that no using directives were added for Microsoft.Extensions.Options, OrchardCore.DisplayManagement.Handlers, OrchardCore.Modules, OrchardCore.Navigation, OrchardCore.Security.Permissions, OrchardCore.Settings and System.Threading.Tasks. I'll add those imports and shorten each reference. The alternatives would be global usings or using aliases. Global usings would affect every file in the project. Aliases would add a layer of indirection for no gain. Ordinary per-file usings match what the file already does.

The main hazard is name collisions once these namespaces are imported. StartupBase and Feature come from OrchardCore.Modules. Task comes from System.Threading.Tasks. Because the file lives in Summary.IPPanel, a type named Task or Settings inside that namespace would win over the imported one. The code already refers to Settings.IPPanelSettings and to Services.* relatively, so the Settings prefix must still resolve to the module's own namespace, not OrchardCore.Settings. That works because OrchardCore.Settings is only imported, not a parent namespace. There is also a Workflows.Task sub-namespace. It probably does not shadow Task here, because it is nested under Workflows. I still need to confirm that the plain Task in GetPermissionsAsync binds to System.Threading.Tasks.Task. The Menu class referenced in ConfigureServices should still need no qualification.

Separately, the message-details workflow task creates an AuthModel holding the token, but then calls GetDetailsByAsync with the address, token and filter directly. That object is dead, so I'll drop it. The call itself keeps its argument order.

Since this is purely a readability change, the test is that the module still builds and behaves the same. The permission provider should still yield exactly ManageIPPanelSettings and grant it to the Administrator stereotype. The container should still resolve the same implementations with the same lifetimes: scoped for the menu, permissions and display driver, and transient for the options configuration. A quick check that the Details task still forwards the token to GetDetailsByAsync would cover the second file.